Several guild actions change the player or guild only in the client's copy and are not kept by the server. Creating or renaming a guild charges diamonds and coins locally, but the server's player record keeps the old amounts. Opening the defense boss trusts the client's liveness figure, and neither the spent liveness nor the attack boss opening survives a restart. Claimed guild and member rank rewards stay on offer and their coins and diamonds are not stored, and heroes bought in the guild shop are lost. Every one of these should be kept on the server, so a new start shows the same state.

Right now the guild flows update the local Player that GameManager.GetInstance().CurrentPlayer returns, and the create and rename tests only look at that copy. Creating a guild brings cur to 500 diamonds and 100000 coins, and a rename brings it to 980 diamonds. The stored player that TestServer.Store.FindPlayer returns is not checked in these tests. Any later screen that reads diamonds from the server again would then show the old amount. I suspect the server's create and rename handlers never charge the cost, so the client's deduction is the only one made.

The defense boss needs the most thought. The client compares the liveness it holds against the 20000 cost shown in the OPEN_BOSS prompt. That figure can be stale. If the guild spent liveness in the meantime, the server has to refuse. I want the server to check the guild's own BossLiveness when the confirm arrives. With 19000 it should answer NO_ENOUGH_BOSSLIVENESS and leave CurDefenseBossLevel at 0. With 21000 it should open level 1, take off the 20000 cost, and report the remaining 1000 so lblBossLiveness shows "1000". I'd rather have the server check again than rely on the client's cached figure, because only the server knows the current value. The attack boss opening should likewise set ABossOpened on the guild. After a fresh OpenGuild, the boss window should rebuild Lv.1, the liveness of 1000, and both enabled flags from server data. A second attack request should then answer IS_ALREADY_OPEN.

For the rank rewards, I currently check that a guild task row is closed, but the claimed task still shows in the reward list and its rewards may never reach the stored player. Claiming 411 should add 200 guild coins on the server and remove 411 from the grid. Claiming 401, the guild rank reward, should grant rewards 1007 and 1009, which are 100 guild coins and 50 diamonds. That puts the stored player at 300 guild coins and 1050 diamonds, and raises the final local total from 500 to 600 once 301 adds its 300. After a restart, only 301 should remain in the list. So the rank reward list has to be built from server state that knows which ranks were already claimed, not from a client list that resets.

The guild shop already stores the guild coin on the server. The bought hero, character 381, also has to be added to the player's cards in the store. After both purchases the store should hold 3 cards, so the heroes are still there on the next start.

One smaller check: when a player joins a guild, GuildSystem's member entry should have a Leader whose Id is the player's first stored card. GuildMemberWindow.AddFriend reads that field. It is probably filled in loosely today, and I need to confirm where the member record gets its leader from.

The tests should pin down the stored values next to the local ones in each flow. They should cover refusing the defense boss when the guild's stored liveness is too low, and what the boss and reward windows show after OpenGuild runs again. Each test should also keep the PlayerLoop.ExceptionCount check unchanged.